The form with the General and Templates tabs (save button, percentage precision track bar, "mark sub-precision values" option, template reset) still names every one of its custom controls through the BHCommonUI.Controls namespace. The newer screens, such as the PPS, CDI and HALT export forms, refer to the same controls by their bare names. The form should use the same short names as the rest of the application so the project builds cleanly and reads the same everywhere. Its layout and behaviour at runtime and in the designer must not change.

Today the designer part of this form builds its fourteen controls with fully qualified names. InitializeComponent creates btnGeneralSave as BHCommonUI.Controls.CustomButtonSave, tbGeneralDisplayFormatPercentagePrecision as BHCommonUI.Controls.CustomTrackBar, and so on through the tab control, tab pages, group boxes, labels, text boxes, check box and the templates reset button. The field declarations at the bottom of the partial class repeat the same qualified types. Nothing else in these statements depends on the prefix. The ISupportInitialize cast on the track bar and the SuspendLayout calls on the group box and tab control work on the fields, not the type names.

The export screens elsewhere in the project are written inside namespace QuareDor.Net. They declare CustomTabControl, CustomTabPage, CustomTextBox, CustomCheckBox, CustomDataGridView and the rest without any qualifier, and no BHCommonUI using appears among their usings. So the bare names resolve from inside QuareDor.Net. Probably the controls are now reachable there directly, either because they live in that namespace or because of a project-wide import. I still need to confirm which one. If they have left BHCommonUI.Controls altogether, this form no longer compiles as written. Either way, the prefix is out of step with the rest of the code.

I could add a using for BHCommonUI.Controls at the top of this file. But that only works if the namespace still exists. If it does exist alongside the new location, it risks ambiguous-reference errors on names like CustomLabel or CustomButton. A type alias per control would be noisy and unlike the other screens. The simplest consistent fix is to drop the qualifier in both places where it appears, in InitializeComponent and in the field block, and let the names resolve the way they do in the export forms.

The part of InitializeComponent between the creation block and the end of the region still needs a read. That is where properties, event wiring and Controls.Add calls live. Any cast or property type there written against BHCommonUI.Controls would break the same way and needs the same treatment. The same goes for the form's code-behind and for the other designer files in the project that still carry the old prefix. I should search the whole solution for BHCommonUI.Controls rather than trust that this file is the last one. The Visual Studio designer may also write fully qualified names back when the form is next edited. If it does, that is harmless as long as the qualified name it chooses is valid, but I should open the form in the designer once to see what it generates.

The types themselves must not change, only how they are spelled. btnGeneralSave must stay a save button and not become a plain CustomButton. btnTemplatesReset stays a CustomButton. The two labels and text boxes for precision and sub-precision marking keep their distinct fields. Because the field declarations have no access modifier, they stay private whatever the prefix, so code-behind that touches them is unaffected.

For verification, the solution has to build with no reference to BHCommonUI.Controls left in this form. The form should open in the designer without errors. At runtime the General tab should still show the precision track bar tied to its text box, the sub-precision check box and text box, and a working save button. The Templates tab should still show its reset group with a label and button. A quick UI or smoke test that constructs the form and checks each named control's runtime type would lock in that only the spelling changed.